After the settings sections panel is disabled and enabled again, for example by closing and reopening the menu, it stops reacting to the change-section input, input device changes and triggered actions. Down navigation from a settings element that has a selectable below it also seems incomplete. The panel should keep working every time it is shown.

Right now the handlers for `changeSectionInput.action.performed`, `InputManager.InputDeviceChangedEvent` and `InputManager.ActionTriggeredEvent` are attached in `Awake`, but `OnDisable` removes them. `Awake` runs only once, so after the first disable the panel is deaf to all three. I'll move the subscription into `OnEnable` so it pairs with `OnDisable`. On first activation `OnEnable` still runs once, so nothing is attached twice as long as `OnDisable` removes every handler it adds. The related input display, pause menu and `InputManager` get the same `OnEnable` pairing, so these classes stay consistent. A test should disable and re-enable the panel, fire the section input, and check that the handler runs exactly once.

In the navigation setup, when `selectable.FindSelectableOnDown()` finds something, the code sets `nav.selectOnDown` and then hits `continue`. That skips the rest of the loop body, probably including writing `nav` back to the selectable. I'll make it an if/else that falls back to the first `Selectable` in `presetsContainer`, so both paths finish the iteration.